Under Mono, tests in this suite that create a test database fail to find the data provider once any code has called into System.Web's HttpUtility. Provider lookup should keep working for the whole run whatever order the tests run in. Tests also need to run one after another, since the parts under test keep connection strings in static settings.

TestDatabase.Create builds a fresh database file, under the temp path unless a path is passed in, and hands back a connection string. The tests probably get their data provider through DbProviderFactories, which reads its table from the test assembly's config. On Mono, the first HttpUtility call swaps the configuration system for the web one, and that one does not read our config. Any test that runs after something touched HttpUtility then probably cannot resolve the provider. So the outcome depends on test order. I can force the provider table to be read before any test runs by calling DbProviderFactories.GetFactoryClasses() from a module initializer; it is then read and kept. A static constructor on TestDatabase would not help, because it only runs when TestDatabase is first used, and that can be after the swap. The target framework probably lacks ModuleInitializerAttribute, so I declare an internal copy in System.Runtime.CompilerServices; the compiler only matches that attribute by name.

The parts also hold connection strings in static settings. Test classes that run in parallel would overwrite each other's settings. An assembly-level xUnit CollectionBehavior with DisableTestParallelization = true fixes that. A regression test should call HttpUtility first and then resolve the provider successfully.